The mail client now does no server work unless a licence or a running trial allows it. Without one, the IMAP integration tests that drive the real view models against the local dovecot and SMTP servers would only get the "subscription lapsed" error. The shared mail-server fixture should leave the client as a fresh trial install does, kept in a throw-away licence location so no real user state is touched. Tests that change the licence location must not race with it.

Today `MailServerFixture.InitializeAsync` starts dovecot on a free loopback port in a temp dir and starts the in-process SMTP server. It knows nothing about licensing. `AccountViewModel.UseProviderAsync` is about to refuse provider calls when `IsLapsed` holds, and that includes the case of no gate at all. So every test that signs in through the fixture needs a licence state that allows work. I point `LicensePaths.RootEnvVar` at a folder inside the fixture's temp dir and call `TrialBootstrap.EnsureStarted()`. That starts a trial through the project's own code, the same way an install leaves it. I prefer this to a stub `ILicenseGate`, because `MainWindowTests` and `ComposeTests` should run the real `LicenseGate`.

The variable is process-wide, so anything else that sets it must not run alongside. The installer test classes that sat in the "licence root" collection move into `MailServerCollection.Name`. `InstallerTestEnvironment` clears the override while it runs and puts back the previous value, so the installer uses its own default paths. Any test that swaps the root must also restore it in a `finally`.

I also make `FreePort` public, so a main-window test can point a stored account at a port where nothing listens. A test should pin down two cases: an empty licence root, and a trial that has already ended. In both, the cached message still lists, the status reads `Strings.Main_Error_SubscriptionLapsed` rather than a connection error, and `IsReadOnlyCache` is true.